When a battle starts headlessly, the first turn never begins by itself. The console runner and the test base each have to call StartTurn by hand once the battle UI appears. The battle should deal its first hand on its own when the start animation finishes, exactly once, as the game does.

Right now the Scene setup creates the battle tweens, including twnBattleStart, but attaches nothing to them. Nothing in this wiring kicks off the first turn. The program loop calls mngBattle.StartTurn when objBattleUI turns active, and GameTest.StartBattle calls it too. That is a workaround for a missing scene hookup. In the real scene the start tween's onFinished probably triggers StartTurn, so the fix is to register an EventDelegate for mngBattle.StartTurn on twnBattleStart.onFinished. I prefer that to keeping the manual calls, because the flow then comes from the tween, as it should.

Once the hook is in place, both manual calls have to go, or the first hand gets dealt twice. A battle test that called StartTurn directly should instead click ClickEndTurnButton and wait for the character turn. Tests should pin down that, after a short run, the hand holds exactly 5 cards and the deck count text shows what remains, for example "15", and likewise "25" after a challenge stage with a 30-card deck.